In StageTests, the helper that throws the next rock onto the first crop sits among the tests, far from the other play helpers such as WaitForRock. Its comment wrongly says it repeats "as many times as asked", though it takes no count. Also, a bare trailing wait in one test has no explanation. The test file should read clearly and say accurately what its helpers do.

HitCrop takes only a Play. It waits for a rock, then issues "hit Rock Crop" and "wait 0.1" exactly once. Its summary says it throws "as many times as asked", but there is no count parameter, so the comment misleads anyone reading a call site. It is also declared in the middle of the test methods, apart from WaitForRock and FirstLevel near the top of the class. I'll move it next to WaitForRock, which it calls, and rewrite the summary to describe one throw landing on the first crop. Adding a count parameter would make the old wording true, but no caller needs one, so the comment should change instead.

In the loop that checks Life[lKind] after a hit, the final "wait 0.1" looks removable. It is there to let the contact logging report before the next iteration, so I'll add an inline comment saying so rather than delete it. No behaviour changes, and the existing tests should pass unchanged.